The variable-generation dialog reports success even when generation is stopped or fails. It also applies the expression to every dataset whenever the "apply to all datasets" box is ticked, even when that option is disabled. The dialog should report success only when the variable was actually computed. It should spread the work across datasets only when the option is both checked and available.

Right now the handler builds the file list from AllDatasets whenever applyToAllDatasets.Checked is true. It looks only at Checked. A checkbox can stay checked after the dialog disables it, probably when only one dataset applies or the option makes no sense for the current context. In that state the user cannot change the setting, yet it still widens the work to all datasets. I'll require Checked and Enabled together. I prefer that to clearing Checked wherever the control gets disabled, because I don't know every place that toggles it, and this keeps the decision in one spot.

After that, _performGeneration returns computed, but DisplaySuccessfullMessage(GeneratedVar) is called no matter what. So a stopped or failed run still shows the success message, just before DialogResult becomes Cancel. I'll show the message only when computed is true. Tests should cover three cases. A disabled-but-checked box processes only the current file. A false result shows no success message and sets Cancel. A true result shows the message and sets OK.